The financing view model sets BuchungsIntervall inconsistently for the booking intervals. Monthly gives 2, yearly gives 12 and daily gives 1, so financing calculations get wrong installment frequencies. Each interval should map to its number of bookings per year.

Right now the switch over TBuchungsIntervall reads as if BuchungsIntervall were months between bookings: Jaehrlich gives 12 and HalbJaehrlich gives 6. Monatlich doesn't fit that reading, because it gives 2. Tag gives 1, and the default gives 12 with a comment saying unknown intervals count as Jahr. The values follow no single meaning. Whatever reads BuchungsIntervall probably divides a yearly amount or rate by it, so it should get the count of bookings per year. I'll settle on that meaning: Jaehrlich becomes 1, HalbJaehrlich 2 and Monatlich 12.

Daily bookings don't fit a per-year count well, so I treat Tag like Monatlich with 12. The default also stays at 12, which now means monthly, and I reword its comment to say so. I'm not touching the Quartal branch, but I still need to check that its value reads as bookings per year. A test should pin each enum value to its expected count per year, including Tag and the fallback. I should also look at what consumes BuchungsIntervall to make sure it expects this meaning.